The border code in SpriteData has explicit (float) casts on integer border fields. C# already promotes these to float in the Vector4 constructor and when multiplied by a float ratio. The casts add noise and make readers wonder whether they matter. Remove them so the intent is clear, with no change in behaviour.

The border getter builds a Vector4 in left, bottom, right, top order. It casts only m_BorderLeft to float. CopyBorderFrom casts each of the source sprite's four borders to float before multiplying by aRatio and passing the result to Mathf.RoundToInt. The fields are probably int, since they are assigned from RoundToInt. If so, the Vector4 constructor's float parameters take them through implicit int-to-float conversion. Multiplying an int by the float aRatio also promotes the int to float. That means the casts produce the same values and the same RoundToInt overload. The lone cast in the getter is the odd one out: it suggests the first argument is special when it is not.

I will drop the casts and not add matching casts to every argument. The conversions are standard and lossless for border-sized values, so extra casts would only add noise. The component order and rounding stay as they are. No other code needs to change. If there is a test, it should check that the getter still returns left, bottom, right, top, and that CopyBorderFrom with a ratio such as 0.5 gives the same rounded borders as before.